After a refresh, the schedule grid (dgvZXQJ) stops showing a row's marks in the row header, such as the green "*" for an issued row, and the car's on-site track cell can come up empty. Both should appear after every refresh, not only on the first load.

Right now the designer wires dgvZXQJ_DataBindingComplete alongside RowPostPaint, RowPrePaint and SelectionChanged. The per-row work probably lives in that binding handler, so whether it runs after a refresh depends on when binding completes, which is fragile. RowPostPaint draws the row-number mark with e.InheritedRowStyle.Font. Under Mono that inherited font stays null until the row's own style has one, and the binding-complete handler was probably what gave rows their style. Without it the header text has no font to draw with. I'd rather not keep patching the binding event. I'll unhook it, let the paint handlers produce the marks and track text, and fall back to dgvZXQJ.Font when the inherited font is null. That fallback needs a comment explaining the Mono cause.

The handler method in the code-behind should be removed or checked, so nothing still depends on it. Other per-row setup it did still needs a look before I drop it. The test should set xdsj on row A1 and click toolStripButtonRefresh. It then clears the selection so highlight colours don't hide the result. It should assert that green pixels are drawn in the header of row 0 and dark text in the cXCGD cell.